The admin form setup in the order-and-delivery plugin (shops and tills forms) uses the `FormBase.InjectControl` overload that hands back the injected form through an `out` parameter. `FormBase` now expects the caller to supply that variable by reference instead, and the other admin plugins are being moved over at the same time. This plugin needs to do the same so it builds against the current `FormBase`. Tab injection and initialisation should behave exactly as they do now.

Today the shops setup injects several tabs and takes the `InjectionShopForm` for `tabOrderStatus` through an `out var`, then calls `InitForm` on it. The tills setup declares one `InjectionTillsForm injection` through `out`. It then reuses that variable for `xtpOndTillsForm`, for `xtpOndTillsAdditionalForm` (only when `IsZensaroPluginLoaded()` is true) and for `xtpOndStatusTill`. After each call it runs `injection?.InitForm(form)`. Since `FormBase.InjectControl` is probably moving to a `ref` parameter, every call site that used `out` has to declare the variable first, set it to null, and pass it with `ref`. Where the type is clear from the variable, the generic argument can be inferred. The other plugins are being changed the same way.

The subtle case is the reused variable in the tills setup. With `out`, each call was forced to assign it. With `ref`, an instance from an earlier tab may still be there when the next call runs. If `InjectControl` leaves the variable alone when a control can't be found, `InitForm` would run a second time on the previous tab's form. So I reset `injection` to null before each of the later calls, which keeps the `?.` checks meaningful. The shops call keeps its current unchecked `InitForm` call; I'm only changing how the variable is passed.

A test should check two things. First, each tills tab that exists gets exactly one `InitForm` on its own instance. Second, a missing tab leaves the variable null rather than reusing the previous one.